When a user stops an invoice transfer and the commit of the in-progress batch fails, the export still reports success. The failure only appears as a message box and a log line. The caller needs a false result in this case, so that a failed stop is not treated as a clean finish.

In the stop-request branch, the code tries to commit the pending transaction. If the commit throws, the catch builds a message from dtHead.Rows[i][1], the row's [2] value and ex.Message. It then shows the message, writes it to the log and resets InvoiceLogWriter.fileSizeLimit. It closes connCache if needed and logs the interruption. After all that it unconditionally returns true, so a failed commit looks the same to the caller as a clean stop.

I'll set bSuccess to false in the catch and return bSuccess instead of true. That keeps the existing cleanup and logging order intact. bSuccess is probably declared and initialised to true earlier in the method; I need to confirm that. The sibling exporters have the same pattern and need the same fix. Their callers currently discard the result: one invokes ImportInvoices and the other ExportInvoiceRows. Both should now assign it to result. A test should force the commit to throw during a stop and assert that the method returns false. It should also check that a successful stop still returns true.